When the crop frame is resized, its outline does not follow the new size. It stays at its old dimensions while LayoutRoot, the handles and ClipImage move to the new ones. The outline should always match the frame's current size so the crop box on screen is accurate.

UpdateData already lays out the handles and ClipImage from LayoutRoot.Width and Height. ClipImage gets width minus 20 and height minus 70. Outline is never touched there, so after a resize it keeps whatever size it had. The fix belongs in UpdateData because every resize path already goes through it to relayout the frame. I give Outline the full width and the height minus 50, which leaves room below it for the handle area, matching how ClipImage is already offset. Wiring a separate size binding would split the layout logic across two places.

The test pins both paths. After the existing resize to width plus 10 and height plus 20, Outline.Width should be width plus 10 and its height should be height minus 30. After the LeftTop drag that clamps LayoutRoot to 50 by 100, the test waits about 50 ms and expects an Outline.Height of 50. The wait is there because the drag's layout probably runs asynchronously.